When the application starts with Optyk as the last-used module, the order list on the Optyk tab does get filled, but it does not get proper room on screen, so the rows are not really visible to the user. The same thing happens after switching the ribbon to the Produkcja tab: the list should show that tab's orders, and they also need to be visible. The list should take up a usable height and show rows on both tabs. Without that, the start screen looks empty even though the data is loaded.

The existing startup test opens the form with "Optyk" as the stored module, looks up the freshly created order in dgvOptyk by zl_id, selects it and clicks ribbonButton78 to print. It only checks that the row exists in the grid's data. A row can be present in the data while the control is collapsed or squeezed by the surrounding layout, so the user sees nothing. That is the gap. The cause is probably in how the form sizes or docks the grid when it is shown for a module tab at startup, and in how it is reused or resized when the ribbon switches to Produkcja. I still need to check that layout code in the form itself. The fix belongs there, not in the test.

For the test, I create a second order for the same client under "Produkcja". Inside the startup callback I record the grid height, but only when dgv.DisplayedRowCount(false) is above zero, and record 0 otherwise. Then I print as before. After that I set ribbon1's ActiveTab to the tab whose Text is "Produkcja", pump messages with Application.DoEvents so layout and data loading run, and record the height again. That second reading counts only if the Produkcja order is found by zl_id and rows are displayed. This works if the same dgvOptyk field still holds the list after the switch, which I should confirm.

The assertion expects exactly two readings above 400 pixels. That rules out a grid that is technically populated but only a sliver tall. The threshold is a judgement call: it must stay below what the layout gives at the test's window size but well above a header-only strip. The print and message checks stay as they are.